When a report is set up as a placeholder for an external PDF, the PDF export ignores that file. The exported PDF should contain the external document's pages in place of the placeholder page. Today a user exporting a report with an attached PDF loses that document from the output.

At present the report class in this file keeps its own FExternalDocuments list, and SetDummyForExternalPdf adds entries to it. The PDF generator only holds an IRendableReportData, which it can turn into a TRendableReport through GetAsObject. Because the list lives on the derived class, the generator cannot reach it there. The post-processing step, ConvertAnnotationInPdfToExternalDocuments, only writes text notes out to a CSV file. It merges nothing.

I am moving the list down into TRendableReport as an internal field, so ExportReport can read it. For each page, the generator looks for an entry whose PageNo equals I + 1 and whose PageSequenceId is either "" or the current sequence id. When one matches, it attaches a note naming the file, and the merge at the end of the job swaps that page for the external file's pages. That is why I am updating the summary on SetDummyForExternalPdf: the pages go "in place of" the page, and "" matches any sequence.

A test should export a tree holding an attached two-page PDF. It should then check that the output has those two pages, which can be told apart by their widths, where the placeholder page was.